The setup pages (barometer, acceleration, finger, mouse, joystick and others) hook into the board's data-request event when they are built and never let go. After a page is closed, the board keeps holding on to it and its setup. It also keeps writing that page's setup back whenever data is requested. A page should take part in data requests only while it is actually shown.

Right now the barometer page's constructor adds an anonymous lambda to `board.DataRequested` that assigns `setup` to `board.BarometerSetup`. Because it is an anonymous lambda, nothing can ever remove it. The board's event therefore keeps a reference to the page for as long as the board exists. If the page is built again, each new instance adds one more handler. On every data request, an old closed page still pushes its possibly stale setup to the board. The finger page even has a comment admitting this. The mouse, joystick and acceleration pages have the same pattern.

I'll turn the lambda into a named `Board_DataRequested(BoardItem sender)` method so it can be removed. I'll subscribe it in `ContentAppeared` and unsubscribe it in `ContentDisappeared`, which already pair the `Stream` handler the same way. Unsubscribing a handler that was never added does nothing, so a stray disappear call is harmless. The explicit `BarometerSetup = setup` on disappear stays, so the edits are still saved. The same shape goes into the other pages. A test should open and close a page, raise `DataRequested`, and check that the closed page's setup is not written.